In the battle tutorial, the field holding the opponent's middle-slot card is named as if it held a localization key. It actually holds the already-resolved, localized card name. That name is shown in the "we better counter" message and again in the "your creature defeated" message. The field should be renamed to say what it holds, so later readers don't mistake it for a key and pass it to key lookup.

The tutorial reads the opponent's card from `Opponent.Table[1]` when it explains countering. It stores the result of `CalrofenLocalizations.GetCardName(opponentCard.OriginalCard.Properties)` in `_opponentMiddleSlotCardKey`, a `Localization.RawString`. That value goes straight into `Localization.Format` as an argument for "tutorial_battle_we_better_counter". In the `OpponentCardDefeated` step it is used again for "tutorial_battle_your_creature_defeated" and then set to null. The comment explains why it is stored: the card has left the table by the time it is defeated. So the value is a display name, not a key. The "Key" suffix is misleading in a file where `Localization.Key(...)` marks real keys, and someone could wrap it in `Key()` or assume it still needs translating.

My fix is to rename the field to `_opponentMiddleSlotCardName` at its declaration and at every use: the assignment, both `Format` calls, and the null reset. I'm not changing the type or the control flow, because the behavior is correct and only the name is wrong. The field is private and nothing else in the project changes with it, so there are no outside references to update. The existing tutorial flow should still show the card's name in both messages. No new test is needed beyond confirming it compiles and the text still appears.